The file-path overloads that add form fields to a PDF (text boxes, buttons, check boxes, radio buttons, combo boxes, list boxes) swallow every exception. When reading, stamping or writing fails, the caller gets no signal and the file stays unchanged. Radio groups are also wrong. The first button is always checked regardless of its Checked state. A button with no group name can throw or be grouped wrongly. A submit-XFDF button action with no field list fails instead of submitting all fields. Callers need these failures reported and the fields written as configured.

Each file-path overload of AddTextFields, AddButtonFields, AddCheckBoxFields, AddRadioButtonFields, AddComboBoxFields and AddListBoxFields does the same three steps. It reads the file into a byte array, calls the byte-array overload by ref, and writes the result back. All of it sits in a try with an empty catch (Exception). So a missing file, a wrong password, a locked output file or a bug inside the stamping code all look the same to the caller: the call returns normally and nothing happened. That is the main complaint, and it also hides the radio and action bugs below.

I am removing the try/catch from all six wrappers and letting exceptions propagate. I could log and rethrow, or return a bool. But the byte-array overloads are the real API, and these wrappers should behave like them. Letting the exception through keeps the signature unchanged and gives callers the real cause. This is a behaviour change for anyone who relied on silent failure. I still need to check the callers in the rest of the project and decide whether any UI path should now catch and report.

In the radio group loop, the first button is added with AddRadioKid(..., true) and every later member with false. The adapter's own Checked state is ignored, so a group where the second option should be selected comes out with the first selected. I am passing ButtonField.Checked and ButtonField2.Checked instead. One edge case: if several members of a group are marked checked, more than one kid gets an "on" state. AddRadioKid probably just sets the appearance state, so the result follows the input. I am not normalising it here. If no member is checked, no kid is on, which is a valid unselected group.

The grouping test calls ButtonField.GroupName.Equals(ButtonField2.GroupName). A null GroupName throws NullReferenceException. An empty name makes every other button with an empty name join the same group. I am guarding with string.IsNullOrEmpty on the first button's name, so an unnamed radio button stays its own single-kid group. Removing members from radioGroup while iterating with j-- is left as it is.

In AddButtonFields, the SUBMIT_XFDF branch sizes an object array from actions[0].Fields.Count. When Fields is null, that dereference throws. A missing field list should mean "submit every field", so fields stays null in that case and the copy loop is skipped. The loop now bounds on fields.Length with a null check. I need to confirm that the submit-action creation that consumes fields takes a null array to mean all fields. I believe it does, but I should verify that at the call site.

Tests should cover these cases. A nonexistent path or a bad credential must throw from each file-path overload rather than return silently. A radio group whose second member is Checked must produce a PDF where that kid's state is on and the first is off. Two radio buttons with null GroupName must not throw and must become two separate fields. A submit-XFDF action with null Fields must produce a submit action without a field list. A non-null Fields list must still be copied through as strings.